The chiller catalogue dialog has no way to fetch the comparison values of a stored unit. The catalogue's gift set offers list, record, check, save, delete and duplicate, but nothing that gives the overview values by ID. Users want to compare catalogue entries side by side. The values should be read according to the chiller device profile, and an unknown ID should yield nothing.

The catalogue gifts that ProjektDatenquelle hands to the chiller catalogue dialog cover editing a record, its curve images, refrigerants, type maps and part load. They offer no way to get a record's values as a flat list of parameter entries for comparison. Geraeteparameter already reads a row's columns according to a Geraeteprofil. So I register a function under the name of KaeltemaschineKatalogDialog.UebersichtZuId that maps an ID to that call, using Geraeteprofil.Kaeltemaschine and its Stammtabelle, keyed on "ID". I don't write a separate query for it. That way the columns compared stay whatever the profile lists, and they don't drift from the other device views. I also update the class summary so it names the comparison values.

The test should save a real record through KaeltemaschineStammCtrl.Speichern and call the gift with the new ID. It checks that Firma, Nennkaelteleistung_kW and Rueckkuehlart come back as text. The number is formatted in the current culture, so the expected value is too. The ID column itself must not appear in the result. An ID that does not exist, such as 999, must return an empty list and must not throw.